The skinning and 2D format constants in PipelineStandIns are hand-written bit shifts whose only link to the engine's Mesh.ArrayFormat values is a comment. If the engine's bit layout ever differs, mesh format handling silently breaks. The constants should follow the engine's own definitions.

Right now Bones, Weights, EightWeights and TwoD are literal shifts (bits 10, 11, 27 and 25). Each carries a trailing comment naming the Mesh.ArrayFormat member it is meant to match, but nothing enforces that. I want each constant to be a cast of the enum member itself, so the compiler takes the value from the engine binding. Enum members are compile-time constants, so a cast to ulong still works in a const declaration. The values should be non-negative, so the cast needs no unchecked context. The names stay the same, so the code that uses them should not need to change.

PassedFlags stays a literal mask, 0x2FFFE000. Its summary describes it by bit position rather than by enum members, so I leave it alone for now. It is worth checking later whether it could be built from named flags too. A test should assert that the four constants equal their Mesh.ArrayFormat counterparts. It should also check how they fall relative to PassedFlags: per its summary, TwoD and EightWeights (bits 25 and 27) lie inside the mask, and Bones and Weights (bits 10 and 11) lie outside it.